Several helpers misbehave. One branch of the 3-byte big-endian writer copies the wrong bytes. IsReasonableYear can fail on very long digit strings instead of returning false. The column-sizing routine leaks a Graphics object. Each should give correct results and release its resources.

The 3-byte writer copies three bytes of `ba` into `buffer`. Its first branch starts at index 1, but the else branch starts at index 0. For a value held in a 4-byte array, index 0 is probably the high byte that a 24-bit field drops, so that branch writes a shifted, wrong value. Both branches should take bytes 1 to 3. I still need to check the condition in front of it to be sure the byte order in both arms really leaves the low three bytes at 1 to 3. In IsReasonableYear, IsNumericString accepts digits, but ParseInt on a long run of digits probably overflows or throws. I will use int.TryParse with NumberStyles.None and the invariant culture, and return false when it fails. This needs System.Globalization imported, which I still need to check. The 1900 to now-plus-10 bounds stay as they are.

The column-width routine creates a Graphics `g` for measuring and never disposes it. I am adding g.Dispose() at the end, which is the smallest fix. A using block would also cover the exception path, and I should weigh whether that path matters here. The same cleanup goes into the places that build a temporary sized Icon just to call ToBitmap.

Tests should pin down three things. Writing 0x123456 must produce 12 34 56 in both byte-order branches. A twenty-digit string must return false without throwing. "1899", "1900" and the current year plus 10 must sit exactly on the bounds.